Moving a hypsography up or down in the GUI list works only because the form does the swapping and renumbering itself. The collection's own PositionUp and PositionDown are placeholders: one always says true, the other always false, and neither moves anything. The collection should own this reordering so any caller gets correct order numbers.

Right now the form's Move finds the item's index in m_HypsographyBaseColl with a linear scan. It returns if the item isn't found or if index + step falls outside the list. Otherwise it swaps the item with its neighbour at index + step and renumbers every Order as i + 1. Meanwhile the collection exposes PositionUp and PositionDown, but they are stubs that return true or false and change nothing. So the real logic lives in the UI, and the collection's API misleads anyone who calls it.

I'll move the swap and renumbering into a private helper in the collection. It uses m_ItemColl.IndexOf and returns false for a missing item or an out-of-range target. PositionUp passes -1 and PositionDown passes 1. Move then picks Up for a negative step and Down otherwise, returns early on false, and keeps RefreshData and the row reselection. Move now shifts by at most one place, so I should check that callers only pass ±1. Tests should cover moving the first item up and the last item down (both false, no change), a middle swap, and Order ending up as 1..n.